The diesel smoke test in the app's test suite runs the whole page against the simulator, but it never checks what actually reaches the MOT computer over the VOSA smoke serial interface. A regression in how the results frame is built or sent would go unnoticed. I want the test to drive a real serial link, with the MOT side answering the way a real MOT computer does. After the test finishes, it should confirm that the results frame, carrying the equipment type and the vehicle registration, was sent. The interface must be switched off again afterwards so it does not leak into later tests.

Right now the diesel test sets the fuel to DIESEL, sets the simulator's SmokeOpacity, calls RunPage, and then only checks that a record was written to gasDb. Nothing sits on the other end of the VOSA smoke port, so the serial path is never exercised. Without a peer, the tester may also block or fail while waiting for acknowledgements. I need a real serial endpoint that Mono's SerialPort can open. A socat pty pair works for that. One link goes into the VosaSmokePort setting and the other is what the test reads. Mono needs ptymodem.so preloaded to treat a pty as a serial port, which .ci/run already handles, so I'll leave a comment saying so. The link names get a GUID in the temp path so parallel runs don't collide, and I'll wait for the -mot link to appear before opening it.

On the MOT side, a background thread reads byte by byte with a FileStream buffer of 1. It records every byte, and whenever it sees DLE ETX (0x10 then 0x03) it writes back a small DLE STX … DLE ETX ack frame so the tester's protocol keeps going. Reading ends on an IOException once socat is killed, and marking the thread as background keeps it from holding the process open. I chose this over mocking the port because it checks the real framing and SerialPort settings.

Cleanup goes in a finally block: turn VosaSmokeEnabled off, call UpdateMotServer so the port is closed, then kill socat. Then, under the lock, the test decodes the captured bytes as Windows-1252 and asserts that the results frame header appears. That header is DLE STX 'W', the length byte 0x47, equipment type 3, and then the registration TST003.